Several callers across the client call WinMgr helpers with fewer arguments than they accept. They register an opened window without a removal action, show a window without saying "active", or make a sprite pixel-perfect without a scale percent. These calls do not compile today. They should build, and each left-out argument should take the obvious meaning.

Today AddOpenedWindowWithAction needs an explicit Action, SetActiveAnimated needs an explicit bool, and MakePixelPerfectTimesPercent needs an explicit percent. The same pass also loosens other signatures: Util's FadeIn helpers get a default time, FlushBatch and AudioMgr.Play get defaults, and IServer signatures change. So the shorter call forms are probably spread around the codebase. I could add thin overloads, but optional parameters keep one body per method. They also match how SetActiveAnimated already treats onFinished. The neutral values are null for removeAction, true for active (showing is the common case), and 1f for percent, which leaves the sprite at its native pixel size.

Before calling null acceptable, I still need to check that every path that later runs the stored removeAction null-checks it. I also need to confirm that no existing overload with a single GameObject parameter becomes ambiguous. The UISprite extension wrapper in Extensions requires percent, so the shorter form on it would pick the static WinMgr method only when written that way. A test should pin that each shortened call behaves exactly like passing null, true and 1f explicitly. A 64x64 sprite with no percent should stay 64x64.